The deliverable properties form still reports its connection-point warnings with an old message type, while the message types used across the application's forms are being moved onto one common set. When a user drags the left, right or bottom slider below the number of connection points already in use, the warning should be reported with the same message type that the activity properties form uses for the same situation. That keeps the reporting consistent between forms. The form also declares an initialisation flag that appears unused and should go.

Today the slider handlers for the left, right and bottom sides each compare GetSliderValue against the matching used count: mlngUsedConnectionPointsLeft, mlngUsedConnectionPointsRight or mlngUsedConnectionPointsBottom. If the slider is below that count, the handler snaps it back with SetSliderValue and calls gEventProgress.ReportEvent with enumMessageType.msgtypeWarning. The activity properties form raises the same "connection points being used" message, but it uses RunTimeError there. Its IDEF warnings use msgWarning. These are three spellings for one idea. The message types are probably being consolidated onto tr-prefixed members, and the activity form is moving to trException for all of these cases, so this form should follow.

I'll switch the three calls to enumMessageType.trException and leave the message text, the snap-back and the Else branches that lay out points 31, 11 and 21 untouched. I considered a warning-level member in the new set instead. But the activity form reports this exact condition as trException, and matching it matters more here than keeping a separate warning level. I still need to confirm how the event sink presents a trException. Users may see this correction differently from a plain warning, though the text is unchanged. If msgtypeWarning stops existing in the reorganised enumeration, every remaining reference will fail to compile. So I need to search the whole project, not just this form, for msgtypeWarning and the other old names.

The private IsInitialising property has no reads or writes in what I'm editing. Because the form is a partial class, I have to check the designer part and the rest of the class for references before deleting it. If something does set it during load, removing it would break the build. It would not change behaviour quietly.

A test should drive each of the three sliders below its used count. It should assert that the slider returns to the used count and that ReportEvent receives trException with the unchanged message text. It should also check that setting a slider at or above the used count takes the Else path and reports nothing.